The plugin framework's shared enumerations are being consolidated into a smaller, common set of values for data formats, pin types, pin data types, property types, update directions, property usages and shape categories. The GPIO conditioning algorithm module still describes its parameters, pins, editor properties and block shape with the older, finer-grained values, so it is out of step with the other algorithm plugins being moved over. I want this module to describe the same parameters, pins and properties it does today, using only the consolidated vocabulary, so it builds and behaves consistently with its sibling plugins.

Right now the module's constructor registers four tunable parameters: Number_of_Outputs and Rised_Cosine_Alpha as EDataFormat.U32, and Threshold_gain_Control plus the LUT array as EDataFormat.Float. It adds six pins, all EPinType.Target, with data types split among Audio, Data and Command. It then builds editor properties: the "# Channels" property is typed UInt, updates ClientToServerAndServerToClient and is used as Editor | Expanded, and the FixLUT, Number_of_Outputs, LUT_Sine, Rised_Cosine_Alpha and Threshold_gain_Control properties go through AddPluginProperty as UInt with Control or Editor usage. The block reports EShapeCategory.Box.

The need comes from the enumerations themselves being reduced to a common set, which the other algorithm plugins are adopting at the same time. The mapping there is consistent: Float becomes SinglePrecisionFloat, raw or integer formats become TargetDefined, pin types become Analog (or Control where the old type was Numeric), FXP and Command data become Control, Real and Data become Audio, every property type becomes PluginSpecific, every update direction becomes Samelevel, every usage becomes UserSetting, and shape categories collapse to Processing. I follow that same table here rather than inventing per-module choices, so that pins on this block stay compatible with pins on the blocks it connects to.

Concretely, the U32 parameters become TargetDefined and the float ones SinglePrecisionFloat. All six pins become Analog; the two audio inputs keep Audio, Multi_Audio and the pin named "Output" move from Data to Audio, and Control and Audio_Output move from Command to Control. I keep the names, IsTarget/IsSource flags, enable state and the fractional positions untouched; only type tags change. The pin names "Output" carrying Audio and "Audio_Output" carrying Control read oddly, but the mapping is mechanical from the old data types, so I don't rename anything as part of this.

For properties, everything becomes PluginSpecific with UserSetting usage, and the "# Channels" direction becomes Samelevel. The old usage combined two flags; with a single consolidated usage the expression ends up as UserSetting ORed with itself, which is redundant but equivalent to plain UserSetting. Its ItemSource from GenerateUIntCollection(1,20), its description and its value source stay as they are. The shape becomes Processing, matching the filter plugin. ComputeReference and the rest of the class stay as they are.

Edge cases: since property types no longer say UInt, whatever editor logic used to pick a numeric control from the type now has to rely on the value or ItemSource; that probably lives in the framework and still needs a look. Likewise, code that serializes parameters and switched on U32 versus Float should now handle TargetDefined and SinglePrecisionFloat, otherwise the LUT array or threshold could be packed wrongly. Any saved project files that stored the old enum names as strings may need migration; that also needs checking elsewhere.

A test should construct the module and assert each parameter's DataFormat, each pin's PinType and DataType together with its unchanged IsTarget/IsSource flags, that every property reports PluginSpecific and UserSetting, that "# Channels" still offers values 1 through 20, and that ShapeCategory is Processing. A connection test between this block's Output and an Audio input on another migrated plugin would confirm compatibility survived the change.